In the free-for-all targeting routine, the local variable that holds the nearest survivor found so far is called `temp`. The name hides its purpose and makes the search harder to follow and review. Give it a name that says it is the closest target, and keep targeting behaviour exactly as it is.

The method starts from root child 7 as the default candidate. It loops over FreeForAllSurvivors, skips null entries, and replaces the candidate when a survivor is strictly closer than the current one. It ignores any survivor whose position equals this fighter's, which is how it skips its own entry. At the end it assigns the candidate to m_target. All of that is sound. The only problem is that the candidate sits in a variable called `temp`, which says nothing about what it holds. That matters because the comparison reads its position on every pass.

I'll rename it to t_closestTarget, which uses a t_ prefix in the style of the m_ prefix convention used for fields, and update every use: the declaration, the distance comparison, the reassignment and the final assignment to m_target. This is a pure rename, so I won't touch the logic, including the position-equality self-check and the root child 7 default. No other file references a local, so nothing else changes. No new test is needed beyond confirming that target selection behaves as before.